Two bugs in the data store. When a path is removed together with its children, each removal event carries the parent path instead of the child path that was removed. Copying or moving a path also renames keys wrongly when the source text appears again later in a key. Listeners and data need the correct paths.

In the removal loop, the code walks `dataPathToRemove` and removes each `removeDataPath` from `_data`, but it builds `DataRemovedEventArgs` from the outer `dataPath`. Subscribers therefore get the same parent path over and over and never learn which child entries went away. The fix is to pass the loop variable. The other namespace has the same loop with `path` and the same bug, so I am fixing it the same way.

In copy and move, the new key comes from `key.Key.Replace(cleanSource, cleanTarget)`. That replaces every occurrence of the source string, not only the prefix already confirmed by `StartsWith`. For example, if the source is "a" and the key is "a/a", both parts get rewritten. I build the new key from the target plus the part of the key after the source prefix (`Substring(cleanSource.Length)`), using `ZString.Concat` so the rest of the file's string handling stays the same.

Tests should check two things. Removing a path with several children fires one event per child, each with that child's path. Copying and moving a key whose suffix contains the source text rewrites only the prefix.